Test classes for the LANVANIA wrapper and the Outlook add-in each keep their own way of saving and putting back environment variables and registry policy: dictionaries, private SetPolicy and Secure helpers, and hand-written restore loops in Dispose. They differ slightly and are easy to get wrong, and a missed restore leaks into later tests, since all parts read the same process environment and Mono's registry. One shared way to set a value for a test and have it reliably restored is wanted. Wrapper tests should check one thing each, and leftover issue labels in names and comments should go.

Today LANVANIACppWrapperTests captures a fixed list of four environment variables at construction and writes them all back in Dispose. Policy values go through a private SetPolicy that opens HKLM\Software\Raldafen\SafeGuard Enterprise and records a value the first time its name is seen. Dispose then loops over that dictionary, deleting or setting each value. The class also has its own Secure helper. ControllerTests and DialogTests do the same job through OutlookHostHelper.SetEnv and SetPolicy, each passing in its own savedEnv and savedPolicy dictionaries and restoring them with its own loop. That is three copies of one idea. The wrapper tests can only restore variables in their fixed list, so a test that sets anything outside it would leak.

I want one small internal class, TestSettings, in the Tests namespace. It has SetEnv and SetPolicy, plus a general Set that takes a key path starting with its hive. Each call reads the current value and pushes a closure that writes it back. Dispose runs the closures in reverse order and clears the list. Running them last-first means that when a test sets the same name twice, the value from before the test comes back, with no "first time only" bookkeeping. Closures are better here than a dictionary of old values: one list covers both environment and registry, and order is kept. Secure moves into it as a public static, and test files pick it up with `using static Tests.TestSettings`, so existing Secure(...) calls compile unchanged.

Registry reads go through Registry.GetValue, which gives null when the value or key is absent. Restoring null means DeleteValue with throwOnMissingValue false, so a value the test created disappears again. Writing opens the subkey with CreateSubKey, so a missing product key gets created instead of failing. The hive is chosen from the path prefix: HKEY_CURRENT_USER maps to CurrentUser and anything else to LocalMachine. That fits policy under HKLM and per-user settings under HKCU, which is all the tests need. In each Dispose the settings restore goes after LANVANIACppWrapper.Cleanup and before the directory is deleted, so cleanup still runs against the test's own files.

While I'm in the wrapper tests, I'll trim two tests that check too much. The file-encryption test becomes encrypt under Kepler, check IsEncrypted and the key name, decrypt, and compare bytes. It is renamed to say so. The re-encryption under Alice, the missing-key case and the driver counters come out of it. The driver-settings test becomes only about ClearIgnoreRules keeping persistent rules unless asked to clear them. The in-app check, the temp path check, the first listing of rules.txt and the check that Cleanup empties it come out. Whether those behaviours are covered elsewhere still needs a look; the controller test does assert the In-App startup trace.

ControllerTests and DialogTests switch to a settings field, and the add-in test headers drop their "Issue 7:" and "Issue 8:" prefixes. The J1_ prefix also comes off the startup test name. After that, OutlookHostHelper's SetEnv and SetPolicy may have no callers left, which I should check before deciding whether to remove them.

To pin the helper down, a test should set a variable and a policy value twice, dispose, and find the values from before the test. It should also check that a value absent beforehand is absent afterwards. The existing wrapper tests, which set and clear the same policy names in sequence, should pass unchanged in any order.